When a transaction is initialized for a reference that matches no unpaid payment, the error reads "Unknown or already paid payment reference". It should say "Payment not found or already paid", in line with the shorter wording used elsewhere. The per-subaccount split calculation should also be simpler to read, and the amounts sent to Paystack must stay exactly the same.

`InitializeTransaction` looks up a `StudentPayment` by `SystemReference` where `IsPaid` is false. If there is none, it throws an `AppException` with the older wording, so I only need to replace that text. The split query takes the active `CollectionFeeSplit` rows for the payment's collection whose `VendorBankDetail.SubAccountCode` is not null and groups them by subaccount code. It then projects each group into an anonymous `{ Key, Amount }` and builds the dictionary from that, converting the amount as `(long)(Amount * 100)`. That projection is unnecessary. I can turn the groups straight into a dictionary and sum each group's `Amount` in the value selector. The sum still happens before multiplying by 100 and truncating, so rounding does not change.

The risk is where the sum now runs. With the aggregate no longer in the projection, the group may be materialised and summed on the client. I still need to check whether the EF provider version here translates a GroupBy used as the final operator, or throws. Tests should cover three things: several splits sharing one subaccount are summed, inactive splits and splits with no subaccount code are left out, and the new message appears for both a missing and an already-paid reference. Any callers or tests that match on the old message string also need a look.